Some helpers in the shared Util class use placeholder names that hide what they mean. SetButtonEnable takes a bool called just "b", and intToZH keeps its two lookup tables in "str1" and "str2". A reader has to work out that one holds digit numerals and the other holds place-value units. The same problem shows up elsewhere, for example a "flag" variable in the tower detail form that is really a frame highlight. Please give these meaningful names so the code is easier to read and maintain. Behaviour and public call signatures must stay exactly as they are.

SetButtonEnable(GameObject, bool b, bool bBox = true) uses "b" everywhere. It sets the BoxCollider's enabled state when bBox is true and forces the collider on when bBox is false. It picks white or black for the root UISprite and for the TweenColor target, sets the tween's enabled state, and tints every child UISprite, inactive ones included. The XML doc comment already describes "b" as whether the button is enabled, so renaming it to "enable" just makes the name say what the doc says. I'll update the param tag so the documentation still matches the parameter. Callers probably pass this argument by position, but any call that names "b" would need to change, so I still need to look for those across the project.

intToZH converts an integer into Chinese numerals. It builds the result by prepending, using one table indexed by digit value and one indexed by position from the right. The comments already explain that the second table holds place-value units with markers at positions 4 and 8. Calling the tables "digitNames" and "unitNames" means the body reads as "digit then unit". I'll also fix the comment that refers to indexing into str2, or it will point at a name that no longer exists.

I'm deliberately not changing any logic in intToZH, even though it has oddities. A zero digit at positions 1–3 is written only when the next lower digit is non-zero. Positions 4 and 8 always emit their unit. The function works on i.ToString(), so a minus sign would be read as a digit. Any of these fixes would change output that callers may depend on, so this stays a pure rename. The same goes for SetButtonEnable's color choice and the bBox branch.

The tower detail form has the same kind of problem. A variable named "flag" holds the "Frame/UI_kuang" child, and the comment there calls it the frame highlight. Renaming it to frameHighlight fits that description, both in the loop that hides all six equip highlights and in the method that toggles the highlight off and on before resetting the parent's render queue. Other placeholder names elsewhere probably get the same treatment.

Since nothing behavioural changes, a test should pin down the current output. intToZH(0) should give the zero numeral, and single digits and values spanning the ten-thousand and hundred-million units should give exactly what they give now. SetButtonEnable with enable true/false and bBox true/false should produce the same collider state and sprite colors as before. The main risk is a missed rename that breaks compilation, so a full build matters more than new runtime tests.